The change-password page always goes back to the user list, even when the server refuses the change, for example because the user was deleted in the meantime. The user thinks the password was changed when it was not. When the change fails, the page should stay put and show an error.

Right now ChangeUserPassword posts to /api/Users/ChangePassword and reads the body into jsonString. It never returns anything, so its return type is a bare Task. The page's ChangePasswordAsync awaits it and then navigates to /Users/ShowAllUsers in every case. A refused request is therefore invisible to the page.

The smallest fix is to return response.IsSuccessStatusCode as a Task<bool>. I don't know whether the error body has a stable shape, so I won't parse it. The interface signature has to change to match. The page needs an IsFailed flag that it sets from the result, an alert-danger box rendered above the form when the flag is set, and navigation only on success. Adding the alert moves the render sequence numbers after it up by one.

The test should delete the user from a second session while the change page is open, then submit a valid new password. It should check that the alert text is تغییر گذرواژه انجام نشد and that the URL still contains /Users/ChangePassword/.